On the Maine 1041 Schedule 2 beneficiary screen, the SSN field stores its value with the mask characters included. What gets saved may not match the plain nine-digit number that the beneficiary list and other code expect. The SSN should save as bare digits, and it should still show as ###-##-#### on screen.

Right now txtme_SSN has ClipMode, DataMode and DisplayMode all set to MaskMode.IncludeBoth, with InputMask "###-##-####" and EditAs Decimal. DataMode is what the control hands back as its value for binding and saving. So IncludeBoth gives the stored value the literal dashes and probably prompt characters for any unfilled positions. That is probably why a beneficiary SSN saves in a formatted form instead of as digits. I am changing only DataMode to Raw, which should give the digits alone. DisplayMode and ClipMode stay IncludeBoth, so the user still sees dashes and copying is unchanged. Stripping the dashes at save time would also work, but the mask mode is the natural place for it.

One edge case is a leading zero, as in 004445555. With EditAs Decimal, I still need to check that it survives. A test should add a beneficiary with that SSN, save, reopen the schedule, and find 004445555 in dgvME1041sch2 with any dashes ignored. It should also check that the schedule's row count goes up as expected.